HerbHeal overheals. A wounded creature whose missing life is smaller than the heal value gets the full heal and ends up above its original Life. The ability also reports success even when it heals nothing. Healing should be capped at the missing life. The ability should report success only when at least one heal actually happens, so callers get an honest answer.

In the healing loop, a creature qualifies when `cd.namedStats["Life"].originalValue > life`. The branches are inverted. When `HealValue` is at least the gap, the code applies the whole `HealValue`, which pushes life past the original. When `HealValue` is smaller than the gap, it applies only the gap, which heals more than the ability allows. Swapping the two `UpdateLife` arguments gives the intended result: the gap when `HealValue` covers it, otherwise `HealValue`. I keep the original-life comparison and the branch structure rather than reworking them into a min, so the change stays small.

The return value has a separate problem. After the loop the method returns true whenever `cachedCreatures` is non-empty, even if no creature was wounded. `m` already counts the heals, so I return `m > 0` and keep the empty-list guard. HotShot gets the same treatment: `DammageCards` now reports whether it hit anything. Tests should check that a creature one point below max heals to exactly max, that a deeply wounded creature gains exactly `HealValue`, and that a board of full-life creatures returns false.